Building a LogEventEntry from a raw event log record currently yields an entry whose fields all stay at their defaults, because the byte[] constructor ignores the bytes. Entries built this way should carry the decoded index, time, account, event and channel data so they can be displayed.

Today the LogEventEntry(byte[] evt) constructor has an empty body, so Index, Flags, TimeStamp, Id, MsgType, Protocollo, Account, Evento, Gruppo, Zona and the Lan, Gprs and Sms strings all keep their default values whatever record is passed in. The class summary even says so. Rather than parsing the offsets from the comment block a second time here, I want to hand the buffer to LogEvent. It probably already decodes the record, including Account at offsets 15 to 17. Then I copy its properties across, so the byte layout lives in one place.

The channel fields are strings here, so I take Lan from Lan1, Gprs from Mod1 and Sms from SmsC through ToString(). I still need to check how LogEvent handles a short or malformed buffer. The summary comment has to be updated to describe the new behaviour. A test should build an entry from a known record and assert that Account, Evento, TimeStamp and the three channel strings match what LogEvent reports.